The NSX Policy cmdlet classes, such as InvokeReadDomainForInfra, derive from PSCmdlet but aren't exposed as usable commands. Importing the module should make Invoke-ReadDomainForInfra and its sibling Invoke-* commands available under their expected verb-noun names. The classes also carry unused namespace imports that should be dropped.

InvokeReadDomainForInfra derives from PSCmdlet and declares its output type, but it has no Cmdlet attribute. PowerShell only registers a class as a command when it carries that attribute with a verb and noun, so the class is invisible when the module loads. The file also imports EvteTo.VimAutomation.Sdk.Types.V1.Authentication and ErrorHandling. They look unused here, but I still need to check the class body for anything from those namespaces before I drop them.

I'll add a Cmdlet attribute using VerbsLifecycle.Invoke and the noun "ReadDomainForInfra", which matches the class name. Using an approved verb such as Invoke avoids warnings about unapproved verbs at import. The same gap exists in the sibling Invoke* classes, such as ReadInfra, UpdateInfra and ReadGlobalConfig, so each of them gets the matching attribute and the same cleanup. A test should import the module and confirm that Get-Command Invoke-ReadDomainForInfra resolves and that DomainId is still reported as mandatory.